Replies to CAN commands that use the request-and-wait path are sometimes missed. A fast device can answer before the receive loop knows a response is expected, so the reply is not held back for the waiting caller, and the wait runs to its roughly 2 s timeout. Every reply that arrives after the send must reach the waiter.

Today SendRequestWaitResponse logs the frame, calls CanConv.SendCmd, and only then calls WaitCommandResponse. That method is what sets IsWaitingResponse and WaitingResponseType before it starts polling every 10 ms, for 2000 / 10 tries. So there is a window between the send and the flags being set. If the reply lands in it, the receive loop sees no pending wait and probably handles the frame as unsolicited. The poller then never finds the reply and times out. I want the flags set before the frame goes out, so I'm moving the two assignments into SendRequestWaitResponse ahead of SendCmd and rewording the WaitCommandResponse summary to say the flags are already set by the time it polls.

WaitCommandResponse is public, so any other caller that used it to set the flags would now wait without them. I still need to check every caller and make sure each sets the flags before sending. I also need to check that the timeout and success paths clear IsWaitingResponse as before. A test should use a fake converter that answers synchronously inside SendCmd and assert that the reply is returned, not a timeout.